The SMS text exporter still depends on the SMS type from the old PCSuitLibary.DataStruct namespace, while the rest of the PC suite, including the SMS adapters, the cache and the message view model, is moving the SMS data structures into DALMEVIA.PCSuit. The exporter needs to accept and work with the SMS objects the rest of the suite now hands it. Otherwise the export either stops compiling or keeps a dependency on the library being retired. Saving a list of messages to a text file should behave exactly as it does today.

SaveSmsList takes a List of PCSuitLibary.DataStruct.SMS and passes it to WriteSmsList. WriteSmsList walks the list and skips null entries, since merging contacts can leave empty records. It checks sms.type against that class's Type enum. INBOX messages get a contact name, or the raw address when no contact matches, then the short date and time and the body. SENT, QUEUED and FAILED messages get ResourcesSMS.Me instead of a name. Every type reference is fully qualified with PCSuitLibary.DataStruct, and the file also has a using for that namespace. The SMS class now lives in DALMEVIA.PCSuit, and the adapters and cache are switching to it, so this file holds the last old references.

I'll move every qualified reference to DALMEVIA.PCSuit.SMS and drop the PCSuitLibary.DataStruct using. One option is to keep the using and write plain SMS, but that invites ambiguity while both namespaces might still exist. Fully qualified names follow the style of the neighbouring adapter changes. The new SMS.Type still has INBOX = 1, SENT = 2, FAILED = 5 and QUEUED = 6, so the branch logic keeps the same meaning. DRAFT, OUTBOX and NotSet still fall through and leave strCache null, as before. The aliases such as Received = INBOX have equal values, so they can't slip past the comparisons. The fields used (address, date, body, type) are still public fields on the new class.

I still need to check every caller of SaveSmsList and make sure it passes DALMEVIA.PCSuit.SMS lists. I also need to confirm no other file here uses the old namespace. A test should export a mixed list containing INBOX, SENT, QUEUED, FAILED, DRAFT and null entries. It should check the header lines, the Me label, and that DRAFT and null entries produce no text.